The main menu scene builder finishes its setup by looking objects up by name across the whole scene (MouseClickCheck, AndroidBackButton_Main, LostFocus) instead of using the objects it just made. When Scene_MainMenu is loaded a second time, such lookups may land on a leftover object from the earlier load, so pop-ups can stay visible or effects attach to the wrong object. Loading the main menu again must set up its own objects cleanly, for example so a Korean device shows the thanks message on the first visit only. The builder's short helper names (Panel, Row, Pages…) are also too generic for the shared Scenes class and should not be able to clash with other scene builders.

Right now the main menu builder creates AndroidBackButton_Main, MouseClickCheck and LostFocus with Make and throws away what it returns. Later, inside the Later callback, it gets them back with GameObject.Find: it hangs SSAOEffect off GameObject.Find("MouseClickCheck"), and it hides the backButtonPopUp of whatever Find("AndroidBackButton_Main") returns and the focusPanel of Find("LostFocus"). It also builds the same five-element array of blackFade owners twice (ShopItemInfo, CharacterUpGradePopInfo, ChangeCharacterCostumeInfo, BuyItem, Option): once to add the blackFade TweenAlpha and once to hide the blackFade child.

Find searches by name across everything loaded. When the menu is built only once, that is harmless. When Scene_MainMenu is loaded again in the same run, which a new test does to check that the Korean thanks pop-up appears only once, Find could probably return an object left over from the first build. Then the new back-button pop-up or focus panel stays active, and SSAOEffect lands on the old object. I don't want to depend on exactly how the engine tears scenes down. The simple fix is to keep the references the builder already has.

So I'll hold on to the results of Make. The MouseClickCheck GameObject goes in mouse. The AndroidBackButton_Main component goes in backMain, and the LostFocus component goes in focus. The callback closes over these instead of searching for them by name. I'll also build the blackFades array once, next to the other setup, and loop over it in both places. Then the two lists of blackFade owners can't drift apart. It changes nothing about what gets added or hidden. I could capture the components inside the callback instead, but the values exist as soon as Make returns, and capturing them there keeps the callback about behaviour rather than lookup.

I'm also renaming the helpers to Panel→MenuPanel, PopMenu→MenuPopUp, Closer→MenuCloser, Pages→MenuPages, Row→MenuRow, Upgrade→MenuUpgrade and Costume→MenuCostume. Scenes is a static partial class, so all its builders share one space of method names. Names as plain as Row or Panel are likely to be wanted by another scene's builder, and then they would collide or get confused with each other. The prefix ties them to this menu. Every call site in this builder has to follow, including the calls inside the helpers themselves: MenuPopUp calls MenuPanel, MenuCloser and MenuUpgrade call MenuRow. I still need to search the other partial files for any caller of the old names, because a missed one won't compile.

There are a few edge cases. The captured backMain and focus components must already have their backButtonPopUp and focusPanel filled in by the time the callback runs. The old code read these fields in the same callback, so the timing stays the same. The hidden list also hides buyItem's Costume_PopUp and the costumePopUp made for ChangeCharacterCostumeInfo. Both are named Costume_PopUp, and both are passed by reference, so they don't clash. The MouseCheck and GameCenterConnect objects are still created without keeping references, which is fine because nothing looks them up later.

The test should set CurrentCulture to ko-KR and build the menu. It should check that UI.thanks is active and that PlayerPrefs "thanksToYou" is 1. Then it reloads Scene_MainMenu and checks that thanks is no longer active. It must restore the previous culture in a finally block so other tests are unaffected. The existing menu tests should keep passing unchanged, since the set of objects hidden and the components added are the same.